Every caller that builds a KeyValueOption without custom validation still has to pass the validator function explicitly, usually as a bare null. That is noisy at call sites and easy to get wrong. Callers that don't need custom validation should be able to leave it out entirely, while existing callers that pass a validator keep working unchanged.

KeyValueOption has two constructors. One takes only the read-only, required and removeable flags. The other also takes name, key, value and description. Both end with a nullable Func<string, ValidationContext, ValidationResult> customValidatorFunc, and that parameter has no default, so every construction site must supply it. The validation path depends on the instance: IsValueValid reaches ValueRequired and CustomValidatorFunc through the ValidationContext wrapping the instance. The nullability is intended; it just isn't reflected in the signature.

I'll give customValidatorFunc a default of null in both constructors. That is less churn than adding extra overloads, and since it is already the last parameter there is no ordering conflict. I should still check that IsValueValid really handles a null CustomValidatorFunc before relying on this, because its invocation line only dereferences it. Call sites in other files that pass null can then drop the argument. A test should construct both overloads without a validator and confirm that a value is judged only by ValueRequired.